When a one-cell TortatiaSpot table's formula is entered again, the add-in reads its rows back from the sheet instead of fetching the series again. If someone has typed a later date over the row, it is kept and treated as valid data. Re-entering the formula should keep the original request, fetch the series again, and replace anything typed over the rows.

In the refresh handling, a changed monitored element leads to ClearAndRefreshFormulaData, except when monitorElementType is MonitorElementType.Formula. The comment there assumes that re-entering a formula calls the function again, which then makes its own new request. In practice that new request reads the table's current contents back. So if a user types 2026-12-03 into AJ2, the sheet seems to hold data up to the end date 2026-12-01. Nothing gets fetched, and the typed value survives. I'll remove the Formula exclusion so re-entry goes through ClearAndRefreshFormulaData like a changed argument cell. The existing request is then kept and asked for again, and the typed-over rows are replaced. I'm not going to special-case the sheet read-back, because that would mean separate logic to decide which cells are stale.

The test needs to change. It currently expects "Last update:" and AJ2 staying at 1 December. Instead it should type 2026-12-03 into AJ2 and re-enter the formula. It should then wait for AJ2 to go back to Day(2026, 12, 1) and for AI1 to show "Series complete" again. The AJ2 value and the status are what it pins down.